The camera drivers disagree on how they name colour spaces. Some say MONO, some Mono; raw formats appear as RAW_8, RAW_16BIT, Raw8, RAW or BayerGR; RGB appears as RGB, Rgb or RGB24. Some ids also carry a bit depth that the ColourSpace already holds. The PointGrey driver uses its own set of raw ids, which say nothing about the sensor's Bayer layout. I want every driver, PointGrey included, to use one shared set of colour space ids, in which raw data is named by its Bayer pattern. Downstream code can then rely on a single convention.

Right now the PointGrey pixel-format mapping switches on colourSpace.ColourSpaceId. It has a MONO branch and a raw branch that matches RAW_8, RAW_16BIT, RAW_12BIT and RAW_RGB32. Inside each branch it chooses the format from BitDepth. The raw ids mix depth and packing into the id, yet the code never uses that: the comment says raw variants map by bit depth alone. The enumeration side yields MONO for the MONO8/12/16 formats and takes the raw id from GetBayerPattern, which returns RAW_8 whatever the real depth. So the ids give no information here, and they don't match the names the other drivers use.

I'll move this file to the shared names. ColourSpaceId.Mono replaces MONO everywhere it appears. The raw branch will match the four Bayer layouts: RGGB, GRBG, GBRG and BGGR. It keeps the BitDepth sub-switch, so any layout with a given depth still lands on the same pixel format. I could have kept one generic raw id with a separate pattern field, but the Pelrolia, ASI and fake drivers are also moving to Bayer-named ids, so this file should do the same. RGB already uses the shared name, so it stays. GetBayerPattern still hard-codes one pattern, now RGGB. Whether that matches the actual PointGrey sensors still needs a look, but since the mapping ignores the layout, a wrong guess here won't break capture.

This only compiles once the shared enum has these members and the old ones are gone. That means the other drivers have to move at the same time, including the CommonPropertyIDs renames they are picking up. Tests should check three things. Mono at 8, 12 and 16 bits maps to the matching mono formats. Each of the four Bayer ids at 8 bits maps to the same raw format. The enumerated colour spaces report Mono for the mono formats and the Bayer id for the RAW16 entry.